The score tiers in Stats each declare a throwaway local, assign it, and only then add it to tScore. This adds noise to what should be a simple tiered formula. Tidy these branches so the scoring reads at a glance, with every tier awarding exactly the same points as today.

For up to 3 cubes the method adds numberofCubes to tScore. Above 3 and up to 6 it adds 3 + (numberofCubes − 3) * 2. Above 6 and up to 9 it adds 9 + (numberofCubes − 6) * 3. Above 9 it adds numberofCubes * 4. The last three branches each open a block, store the value in an int named temp, and add temp. Temp is never read again, so the block and the variable add nothing. I'll fold each expression straight into the += and drop the braces, so each branch becomes one statement. The same pattern of single-use locals shows up in other scripts, and those probably get the same tidy-up.

The conditions and arithmetic stay exactly as they are. The redundant lower-bound checks in the else-if chain stay too, because changing them is out of scope for a pure cleanup. A test should check the tier boundaries 3, 4, 6, 7, 9 and 10, plus the empty case, and confirm that each returns the same score as before.